The host test picks "City EMR" in the hosts combo box but never checks what the Relationships tab displays. A regression there, such as missing seed rows, wrong ordering or a broken code or name column, would go unnoticed. The test should confirm the tab lists the seeded relationships with their codes and names.

Inside `s.Run` the test selects "City EMR" in `cb_hosts` and then goes straight to setting `tb_Encoding`, `tb_SendingApp` and the production radio button. Nothing looks at the relationships grid. I want an assertion right after the host selection, while the screen reflects the seed data and before any edits. It should read `fg_Relationships` as a `C1FlexGrid` and compare its contents to the expected seed rows: "C Child", "O Other", "S Self", "SP Spouse".

The grid has fixed header rows, so I start at `Rows.Fixed` and take `Rows.Count - Rows.Fixed` rows. That way the header is never read as data. Joining the "Code" and "Name" columns into one string per row gives a single ordered assertion, which pins down the count, the order and the values in one check. The expected sequence is alphabetical by code. I believe the seed has exactly these four, but I should confirm the seed and the grid's sort order before relying on that.